ChapterDisplay forces a UnityEngine.UI Button onto its GameObject and wires that button's click to itself in Awake. This ties the chapter display to one UI system and hides its click wiring inside the component. Chapter buttons should still respond to presses, with the click connected by whoever builds the selection screen.

Right now ChapterDisplay carries [RequireComponent(typeof(Button))], and in Awake it fetches that Button and adds OnClicked to onClick. OnClicked is already public, and the class comment says a locked chapter does not report presses, so that filtering probably lives in OnClicked and the OnPress event. The component therefore does two jobs: showing state and pulling in a specific input component. I will drop the Button requirement, the Awake listener and the now-unused UnityEngine.UI import. OnClicked stays public as the entry point. An alternative would be to keep the Awake wiring behind a null check for Button, but that still hides the connection inside the component.

The code that builds the chapter screen then has to connect clicks itself. It already creates each display with Wiring.Make and sets chapterIdentifier, so it can call Wiring.Click with display.OnClicked right there. Any prefab or scene that relied on the auto-added Button probably needs a look. A test should check two things: a click on a built chapter display raises OnPress with its chapter identifier, and a locked chapter raises nothing.